The main IDE window component has fallen out of step with the Basic engine and the macro control it drives. Their tracing, platform, unit-attach, method-invocation, text-message, window-state, error-display and shutdown members have been renamed, and the macro control now sits in a different namespace. The component still calls the old names, so it no longer compiles. The window should build again against the current engine and control surface and behave exactly as before. That covers window creation, property handover, file reopening, event tracing, error display and disposal.

Today the component talks to two collaborators. `engine` handles tracing and platform switching. `macroControl` handles the window itself. `CreateOverlappedWindow` reads `engine.TraceFlags` and opens a trace scope with `TraceEnter`. It switches the platform with `SetPlatform` around `macroControl.CreateWindow`, attaches the control to `controlUnit` with `Attach`, and saves and turns off DotNetAutoCleanup through `CallMethod`. When a file name exists, it replays the file through `SendStringMessage`. At the end it shows the window with `ShowWindow`. The event dispatcher traces with `TraceEnter(fi, parms)` and `TraceLeave(fi, parms)`. The menu command path uses `ShowError`, and `Dispose` calls `Shutdown(true)`. The property path traces with `TraceProperty`. All of these names have changed on the other side, so nothing here resolves any more.

The cause is the reworked control and engine API. The macro control has moved from `FendaLin.Basic.Host.Internal` to `FendaLin.Basic.MC.Internal`, and it now exposes `InvokeMethod`, `ReadText`, `SendMessage` and similar members. Other callers already use `TraceNamedValue` on the engine. This file has to follow. The current names are `TraceNamedValue`, `TraceLevel`, `OpenScope`, `SetIcons`, `AttachUnit`, `InvokeMethod`, `SendText`, `SetWindowState`, `ReportError`, `TraceEvent`, `TraceEventResult` and `ResetHandle`. Some are not obvious from the old ones. `SetIcons` replacing `SetPlatform` is one example, and what that name means is unclear to me. I still map each call one-to-one and pass the same arguments.

I could add forwarding members with the old names on the engine and control classes instead. That would keep this file untouched, but it would leave two vocabularies side by side and hide the rename. The other callers have already moved, so I update the call sites here directly. I also drop the `using Classic = FendaLin.Basic.Classic;` alias, which nothing should need once these calls resolve. Before removing it, I still need to check that no `Classic.`-qualified reference remains in the file.

Ordering must survive the rename exactly. The platform switch has to wrap only `CreateWindow` and then go back to `PlatformDefault` with `Guid.Empty`. `AttachUnit` must run while `controlUnit` is still alive, before `host` is set and the unit is disposed. The saved cleanup flag is a cast of the `InvokeMethod` return value to `bool`, so that call must still return the feature state. The `CodeOpenFile`, `CodeString` and `CodeParseForLang` messages must stay in that order, and the handle from the last one goes to `ModuleSetLang`. In `Dispose`, the control is still reset, then disposed, then nulled, which is what Fire, ExecuteMenuCommand and CreateOverlappedWindow rely on.

The `showingError` flag is still reset without try/finally. The comment next to it still speaks of ShowError, and it probably needs rewording to match `ReportError`. I keep the tracing pairs balanced: `TraceEvent` before the dispatch switch and `TraceEventResult` after it, and `OpenScope` inside each `TracingScope` in `CreateOverlappedWindow` and `Dispose`. I also still need to check any other files that call the old engine or control names, because these renames affect them too.

The first test is that the project compiles. Beyond that, a test should confirm that behaviour is unchanged. Calling `CreateOverlappedWindow` a second time must not create a second window. With tracing on, the trace output should show the same scopes, event entries and results, and property values as before. Reopening a file should select the language from the file name. The DotNetAutoCleanup state should carry over when it was off. After `Dispose`, `macroControl` should be null and menu commands should no longer reach it.